In the Tasks & Events view, the Tasks and Events tabs and the link to scheduled tasks get their view IDs by casting values from a separate `ViewIdentifier` enumeration into `ViewID`. These IDs should be the real `ViewID` members for tasks, events and scheduled tasks. Then tab registration, tab-click handling and navigation all agree with what the rest of the client uses, including property views that ask to open this view on a particular tab.

Today the view calls `AddTab` with `(ViewID)ViewIdentifier.StatusTask` and `(ViewID)ViewIdentifier.Event`. The scheduled-tasks link calls `MainView.SetActiveView((ViewID)ViewIdentifier.ScheduledTask)`. The click handler compares `b.ViewIDs[0].ViewID` against the same two casts to decide whether to call `ShowFilteringSeparator` for `m_statusTaskView` or `m_eventView`. A cast between enumerations carries only the number. If those numbers don't line up with the intended `ViewID` members, the tab IDs, the separator check and the navigation target quietly refer to something else. That is the mismatch I want gone. I'll use `ViewID.Tasks`, `ViewID.Event` and `ViewID.ScheduledTasks` directly rather than keep the casts or add a mapping between the two enumerations. A mapping would keep two sources of truth alive.

The ordering comment still holds: Tasks is added first, then Events. The click handler still checks only the first `ViewID` of a button, and any other button gets just the base handling. The property views that construct this view also need touching. The datacenter one now passes `(int)ViewID.Event` as its constructor argument instead of a view-local tab constant, which probably means the argument selects a tab by `ViewID`. That still needs a look against the constructor. A test should pin down three things: clicking each tab shows the filtering separator for the matching child view, the link activates the scheduled-tasks view, and a view opened with the Event ID starts on Events.